The Bag class is harder to read than it needs to be. Some places spell out long namespace prefixes for types that are used unqualified elsewhere. The cleanup loop reads the other players' bag objects through a positional tuple member rather than a meaningful name. The check for another installed backpack mod wraps its body in an extra brace block that adds nesting and no meaning. I want this tidied so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same: the same objects destroyed, the same menu layout, the same key detection and log message.

The Bag class currently mixes styles. Most of it uses short type names, but a few spots fully qualify them. The storage menu code calls WoodKit.StorageGrid.Columns and WoodKit.StorageGrid.Restore. HeldInHand takes a WoodKit.ItemSpec. The own-bag visibility path sets UnityEngine.Rendering.ShadowCastingMode.On. The config lookup uses MelonLoader.Utils.MelonEnvironment.UserDataDirectory. The reset path also walks Others.Values and destroys e.Item1, which tells a reader nothing about what that element is. The only purpose of this work is readability. None of these spots is broken.

For the qualified names, I drop the prefixes and rely on using directives at the top of the file. The file may already import WoodKit, UnityEngine.Rendering and MelonLoader.Utils. I need to check that, and add any import that is missing, or it won't compile. I also need to watch for ambiguity. If some other imported namespace defines a StorageGrid, ItemSpec or MelonEnvironment, the short name could bind to the wrong type or fail to resolve. The long prefixes may have been written for exactly that reason, so I confirm each short name resolves uniquely before removing its prefix.

For the tuple, I switch the reset loop to e.go. That only compiles if the value type of Others is a tuple with an element named go. I need to look at the declaration of Others. If the tuple is unnamed there, I name its first element go in that declaration. Naming it changes nothing at runtime. Tuple element names are compile-time only, so Item1 and go refer to the same field, and any other code still using Item1 keeps working.

The backpack-mod detection is the largest edit, but it is purely structural. Inside the loop over mods, after the name check continues past anything without "backpack" in its name, there is a bare brace block. That block holds the local theirs, the try that reads Backpack.cfg, the assignment to Key, the log message and the break. The block adds nothing. Those locals would live in the loop body's scope anyway, and nothing after the block uses them. I remove the braces and pull everything out one indent level. I keep the statements and their order exactly as they are.

The edge cases in that block behave as before. A missing file or missing ToggleKey line leaves theirs at KeyCode.B. If several ToggleKey lines exist, the last one wins. Any exception while reading is still swallowed by the empty catch. The break still means only the first matching mod is used. The log still appends ", so this one opens with K..." only when mine equals theirs. I also check that the inner name l, the file path p and the index eq don't collide with any name in the now-wider enclosing scope, because removing the block merges the scopes.

There is no behaviour to pin down beyond "nothing changed", so the main check is that it compiles and the existing flows still work. A useful test: leaving a session destroys every other player's bag object and empties Others. Opening the storage menu for 10 cells still yields 5 columns. A fake Backpack.cfg with two ToggleKey lines makes Key take the last value. With no file present, Key falls back to B.